Proxy settings come back empty whenever the system's default proxy is not a WebProxy object, which is the usual case on .NET Framework, even though a proxy is configured. FillProxySettings should report the proxy host and port for any default proxy. A test should cover a default proxy that is not a WebProxy.

Right now FillProxySettings clears the caller's table and then casts wReq.Proxy to WebProxy. When the default proxy is some other IWebProxy, the cast throws. The empty catch swallows the exception, so the table is left empty and no host or port is reported. The fix is to stay with the IWebProxy interface. I ask IsBypassed for the request URI and, unless it is bypassed, take the address from GetProxy. Then Host and Port come from that address rather than from WebProxy.Address. One alternative is to special-case known wrapper types, but that would miss other implementations. The interface covers all of them. A bypassed URL should still produce no entry, as it does now when Address is null. A WebProxy with no address may return the destination itself from GetProxy, so the empty-WebProxy case that follows in the test still needs a look.

While I'm in this file, the WebException catch gets a change: it should also close ex.Response, such as a 407, before reading the status. For the test, I'll add a small IWebProxy that wraps a WebProxy on port 8080. I'll set it as WebRequest.DefaultWebProxy and assert that Host and Port come back from it.